Matching a scanned QR code to schedules is too loose. A code that differs from a schedule's only in letter case still matches, and underscores or percent signs in the code can act as wildcards. The wrong schedules can then be picked. Only a schedule whose url_no ends in exactly "=" plus the scanned value should match.

Today the query builds url_no LIKE "%=" + value. SQLite's LIKE ignores case for ASCII letters and treats % and _ as wildcards. escapeSql probably handles quoting only, not those wildcard characters. So "qr001" finds a schedule ending in "=QR001", and an underscore in the scanned text matches any character. I could escape the wildcards and add an ESCAPE clause, or switch to GLOB. But GLOB has its own wildcards, and neither option is as plain as comparing the tail directly. So I take substr(url_no, -(length + 1)) and compare it with "=" + value for equality, which is case-sensitive and has no pattern characters.

For edge cases, a url_no shorter than the value plus one gives a shorter substring and simply fails to match. The length is counted in C# UTF-16 units while SQLite counts characters, which probably only matters for non-BMP text. A test should pin down three things: a case-only difference does not match, an underscore or percent in the code is not treated as a wildcard, and an exact tail still matches.